The kitchen tests check that items land on the tap board, change sprite as the player taps, and cook on the grill. They do not check the feedback the player sees and hears along the way: the hands animation on the tap board and the grill's elapsed-time sound parameter. A broken animator hookup or a sound parameter that is never updated would pass unnoticed. The tests should pin down both, so regressions in animation or audio wiring get caught.

In the tap-board test, the board cell gets no TapAnimator, so any animation code on TapBoardCell goes unexercised, probably skipped or guarded. I'll attach an Animator as a child named "Hands" before the first engine step. After the tomato is dropped and locked, the board should have played the "idle" state, compared by Animator.StringToHash. After seven taps the sprite is "halved", and I'll also assert that LeftClick is set and RightClick is not. This probably reflects hands alternating per tap, so an odd count should end on the left. That guess needs checking against the board's tap handling. On the grill, after EngineHost.Advance(3f) I'll read AkSoundEngine.RtpcValues["time_passed"] and accept anything from 2.5 to 3. Stepping and frame granularity can leave the value a little short of the full three seconds, so an exact equality would be brittle.

This depends on the test doubles recording more than they may now: Animator needs PlayedState and GetBool, and AkSoundEngine needs RtpcValues and probably StoppedEvents. The level-end test is also checking that coin_calculation is stopped. I still need to look at whether those doubles exist or have to be extended. The rest of the flow stays as it was, so the new assertions sit beside the existing sprite and item checks rather than replacing them.